The VR scene tests repeat the same arena setup in more than one test class. This covers resetting the controllers, loading "Arena", stepping a frame, and starting the game until the first wave guard is fighting. That duplication should live in the shared test base so the VR and enemy tests stay in step when it changes.

Right now VRTests.Arena() resets SteamVR_Controller, loads "Arena" and steps once. EnemyTests.Fight() and WaveGuard() do the same three calls. The headshot test in VRTests and EnemyTests.WaveGuard() both start the game and then step up to 1200 frames until the first wave member exists, is non-null and has its Guard's action equal to 2. After that they disable the WaveMaster and take that Guard. Two copies of a fiddly wait loop will drift apart.

I'm moving both pieces into SceneTest as protected static helpers, one that loads the arena and one that returns the first wave guard. The guard helper finds VRMenu and WaveMaster itself instead of taking them as parameters. That way EnemyTests, which keeps no fields for them, can use it directly. Arena() still caches pc, menu and wm from Find for the other VR tests, so the only part the headshot test changes is where the guard comes from. Since the behaviour stays the same, the existing assertions (one crit, score 20) should still pass unchanged. No new test is needed.